The local payment-method entity requires both a current account and a location. Some payment methods have neither, so those records cannot be stored or loaded faithfully. The entity should accept records where the account or location is absent.

Today the payment-method entity, keyed by fpg_id, declares ctc_id and loc_id as plain long. Any row that lacks an account or location has to be forced to 0, and 0 then looks like a real key. The sibling entities show the same problem. The current-account entity's loc_id, ListaPreco's loc_id and the origin/destination DTOs' ctc_id and ctg_id are all being made nullable for the same reason. Making these two fields long? brings the payment-method entity into line with them, and the neighbouring fields such as fpg_tipointegracao and fpg_condicaopadrao are already nullable.

Callers need checking. In the boleto code, the lookup compares f.ctc_id with contaCorrente.ctc_id, and that lifted comparison still compiles. Any code that assigns ctc_id or loc_id to a non-nullable long, or does arithmetic on them, now needs .Value or a fallback, and I still need to look for those places. A test should save and reload a payment method with null ctc_id and loc_id and get nulls back. It should also confirm that the boleto lookup still finds the method by account.